While deploying units in an encounter, moving the cursor outside the selected unit's deployment area leaves the previous path stored on the cursor. It has no visible render, but the cursor still treats it as the current path. Separately, one branch clears the wrong service reference. The cursor should drop its path when it leaves the deployment area, and that branch should reset the reference it is meant to reset.

In the else branch near the top, the cursor sets PathfindingService to null. The matching if branch probably assigns PathRendererService, so the reset points at the wrong field. That can leave a stale renderer reference behind, and it also throws away the pathfinding service that the later FindPath call relies on. I'll null PathRendererService there instead. I still need to check what that if branch actually sets to confirm this.

In the path update, a unit with a contender only searches when WorldPosition lies inside Contender.Deployment.DeploymentArea. Outside it, the search is skipped, and the comment says the old WorldPath object stays even though its render is gone. Anything that reads WorldPath later could then act on a path the player can no longer see, so I'll set WorldPath to null in that case and update the comment to match. A test should check two things: after the cursor moves from inside the area to outside, WorldPath is null; and returning inside produces a fresh path from FindPath.